Some database reads and saves leave their connections open. Fetching grouped results for a V matrix, counting results, and saving a result that already exists each leave a handle on the database file. In long sessions these leaked handles pile up. Every read and save should release its connection when it finishes, and a test should guard against the leak coming back.

In GetGrouppedResultsForVmatrix, each row of the outer reader runs a second query through GetCommand(command2, GetConnection()). That inner connection and its reader are never closed, so every k value leaks one connection. GetNumberOfResults catches and logs exceptions, but it never closes conn afterwards. SaveResult closes conn only inside the branch that inserts. When the task already has an IdResult, the else branch sets result to that id and the connection stays open. The fix is to wrap the inner connection and reader in using blocks. In GetNumberOfResults I close and dispose conn after the try/catch. In SaveResult I move the close out of the branch so both paths reach it before SaveBiclusters runs. I keep the explicit Close/Dispose/null pattern these methods already use rather than rewriting them around using. That keeps the change small.

To test it, I count the file descriptors in /proc/self/fd whose readlink target equals the file named in Globals.SDFConnectionString. I call each operation once first so any lazy one-time handles are already open. Then I take a baseline, call the operation 20 more times, and assert the count stays within the baseline plus 2. That slack tolerates pooling or journal files, while a leak of one handle per call would clearly break it. This depends on Linux and libc. Calling SaveResult on an nmf that already has its IdResult set covers the else path.